Across the report pages, the variables that hold generated export output have meaningless names like `abc` and `ss`. The same `abc` name is even reused for an exception and for a relative file name elsewhere. In the product-wise target vs. achievement page, the field holding the HTML built for the Excel-style report is called `abc`. Readers cannot tell what it contains without tracing the call. Rename it to describe its content so the code is easier to maintain. Behaviour must stay exactly the same.

In this page a class-level string field `abc` is set to an empty string. Both branches of the display logic fill `ds`, store it in Session under "ds" and "dsSet", and assign the result of `Export_Master_ExcelMonthWiseSales` to `abc`. That result is then copied straight into `Label1.Text`. So the field always holds the report markup that the export routine produced. I'm naming it `excelHtml`, because that is the name I'm using for the same role in the other pages being tidied: ProductivityDashboard, SecondarySaleComparision, STKAndSale and Report1. Where a variable holds something else, like a text export or a file name, it gets a different descriptive name. One shared name makes the pages read the same way. I could turn the field into a local, since it is probably only used within these branches. I'm leaving it as a field so this stays a pure rename with no change in scope or lifetime.

The change is a plain rename. The declaration, both assignments and both reads of `abc` must change together, or the build fails. Before finishing, I'll search the rest of this class for any other use of `abc`, and check that no local or parameter named `excelHtml` would shadow the field. No runtime behaviour changes. A check only needs to confirm that the project compiles and that the label still shows the same report output for both branches.